Three things in the city scene misbehave. Two characters sharing an id break the character scan partway. Following one character and then another leaves the camera stuck after unlocking. A story step that starts a mini game moves on without waiting for the result. Duplicates should be skipped with the first keeping its id. One unlock should free the camera. Mini-game steps should wait for their outcome.

In ScenesManager, InitAIDic logs a warning when an id is already in aiDic but still calls Add. That throws and ends the rest of the scan. I'm adding a skip so the character found first keeps the id. Overwriting with the later one would silently swap who answers to that id, so first-wins is the better choice. CameraFollowAI reuses its single CameraTarget but adds it to CameraTargets on every call. After two follows the target is listed twice, and one unlock doesn't empty the list. I'll add it only when it isn't already there, so a second follow just retargets it.

In StoryManager, the mini-game branch never sets hasSpecialOp, so the automatic step advances right past the game. Task 16 already advances when the transition closes, and the automatic step then runs again. Both need hasSpecialOp set. ClearData stops WaitStartNextStep by name, which probably misses a coroutine started from an IEnumerator, so I'll stop all coroutines instead.

The tests should pin down four things. Instantiating a copy of aiDic[4] and re-running InitAIDic keeps the original. A littlegame step leaves taskDic at its need. Follow 4, follow 5, then one unlock shows no targets and pan on. The seeker step fires once.